The Autotrack plugin is built only against ZwCAD's .NET API, using the ZwSoft.ZwCAD namespaces, so it can't be loaded into AutoCAD. We want the same plugin to run on AutoCAD, built against the Autodesk.AutoCAD managed API. The vehicle models, path drawing, debug drawing, dashboard and runners should behave as they do today. Coloured lines, hatches and the live preview geometry drawn during mouse-follow should come out the same. This lets users who work in AutoCAD use Autotrack without switching CAD hosts.

Today this model file imports the ZwSoft.ZwCAD ApplicationServices, DatabaseServices, EditorInput and Geometry namespaces. It aliases DbEntity, Point3d and Vector3d to ZwCAD types, with Point2d taken from MyUtilities.Geometry. In three places it also writes ZwSoft.ZwCAD names out in full: the Colors.Color.FromColor call that greys out entities (Hatch is skipped), the red debug Line, and the GraphicsInterface.WorldGeometry parameter of the DrawEntities override. Each of these ties the file to ZwCAD, so it won't compile against AutoCAD assemblies.

The Autodesk.AutoCAD API mirrors ZwCAD's names closely, so I can swap namespaces one for one rather than adding an abstraction layer. That fits the rest of the port, where other files make the same swap. I'm keeping the Point2d alias to MyUtilities.Geometry, because that is the one a bare Point2d is meant to mean. I'm also adding an explicit Matrix3d alias to Autodesk.AutoCAD.Geometry so the transformFromLastPoint parameter resolves clearly, as another drawer file in this port does. The DrawEntities override has to keep matching its base class signature exactly. The base class probably lives in a shared drawing file that also needs porting to AutoCAD's WorldGeometry, and I'll check that.

Beyond this file, every other ZwSoft.ZwCAD reference in the project has to move too: debugging helpers, drawers, runners, the dashboard controller, and the project's assembly references. Some files drop stale usings or rename enum members such as VehicleFillType, and those changes need to stay consistent with each other. A check after the build should confirm that no ZwSoft identifiers remain. Inside AutoCAD, a test should confirm that entities other than hatches turn dark grey, the debug line is drawn red, and the DrawEntities preview still updates LastPosition from previous as the cursor moves.